The generated edge query builders for ProtName, ProtInfo, PrintForm and UserDep, in both the cursored and paged variants, do not compile. Their WithCursor, WithNode and WithFullTextHit methods fail on the array that holds the include and skip directives. The schema client needs to build again, and these optional directives should still pass through as they do now.

Each of these methods takes an IncludeDirective and a SkipDirective, both defaulting to null, and passes them on as an implicitly typed array, new[]{include, skip}. C# works out the element type of such an array only from the types of the elements themselves. Neither directive type converts to the other, so there is no best type and the compiler rejects the expression. It will not pick a shared base type on its own. The receiving WithScalarField and WithObjectField helpers take a GraphQlDirective array, which is probably that common base.

The smallest fix is to write the element type out, as new GraphQlDirective[]{include, skip}. I prefer this to casting one element, which reads oddly, or to changing the public parameter types, which would make callers' signatures looser. Null entries stay as they are today, since either directive, both or neither may be null. The same pattern appears in several builder files, and I should search the rest of the schema folder, and the generator that produces them, for other new[]{include, skip}. A test should confirm that the project compiles, and that a field built with an include or skip directive, or with neither, renders correctly.